The setup in the menu-settings tests hand-builds more of the level than those tests use. It wires the farm-name and player-name text fields on `moduloscomunes` and adds a skillbar component under the canvas. These extra pieces make the fixture harder to read and tie it to details the settings behaviour does not depend on. The setup should build only what the menu settings path actually touches.

Right now the fixture creates a `moduloscomunes` level and fills every null public instance array with an empty one. It then assigns `textoFARMname`, `textoFARMname2`, `textoFARMname3` and `textoYOURNAME` from TextMeshPro objects under "Canvas". It also creates the camera rig, then "Canvas/Skillbar" with a `SkillbarUI`, and after that the timer text with a wired `Clock`, and the ambience sounds. I believe the menu settings code reads neither the name texts nor the skillbar. I still need to check this in `moduloscomunes` and the settings menu. A null text field that something dereferences would throw, and the tests would show it. Other suites in this change create "Canvas/Skillbar" as a plain object when they need it, so a stray `SkillbarUI` here is probably just leftover scaffolding.

The narrower fix is to drop these assignments and leave the rest of the fixture alone. The other option is to keep them "just in case", but that hides which scene pieces the behaviour really depends on. The camera rig, timer and ambience objects stay as they are. The existing menu settings tests are the check: they should still pass with the slimmer scene. If one fails, the failure names exactly which piece is genuinely required.